The test helper that adds an asset through the details form only works for the fixed test year. Its id lookup matches on klrst and inventory number alone, so it can return the wrong row once the same asset exists in more than one year. Tests need to create assets in other years, such as 2040 in the XML import tests, and get back the id of the correct asset.

Right now AddAsset calls InitDAO with TestYear and builds frmSrodkiTrwaleSzczegoly for TestYear. It fills in the classifier, number and price, then saves. After that it reads back id_srodek_trwaly from TSrodkiTrwale, filtering only by klrst and numer_inwentarzowy. The import test wants to open a 2040 balance period and place asset "X" 1 in it before checking that a file naming an unknown asset is refused. With the year fixed, that is not possible. If I only add a year argument, the lookup is still ambiguous. The same klrst and number in TestYear and in 2040 gives two rows, and CInt of Scalar would return whichever row comes first.

I'll add an optional year parameter that defaults to TestYear, so existing callers keep working without edits. I'll use it for both InitDAO and the form's constructor. The lookup then joins TOkresyBilansowe on id_okres_bilansowy and filters on b.rok. I'm restricting by the period's year instead of taking the highest id because the year is what actually identifies the asset, and the highest id would only be correct by chance. A test should pin down that adding "X" 1 in 2040 while a TestYear asset with the same key exists returns the 2040 row. The period for that year must already exist, and the import test creates it first.